The offset-reading code uses a bare 10000000 both as the threshold for "too large to be seconds" and as the divisor that turns such values back into seconds. The number's meaning lives only in a comment. Tie it to the ticks-per-second definition instead, with no change in how offsets are read.

When an "Offset" attribute is present, the code parses it as a double. If its absolute value is greater than 10000000, the code treats it as a corrupted value stored in ticks and divides it by 10000000 before calling TimeSpan.FromSeconds. The literal appears twice, and only the comment says it is the number of ticks per second. TimeSpan.TicksPerSecond is exactly 10,000,000, so I can use it for both the comparison and the division. The strict greater-than stays as it is, and so does the behaviour: a value of exactly 10000000 is still read as seconds.

I want the named constant rather than a local const of my own because the framework already defines the quantity, and that matches the other cleanups going in alongside this one (Math.PI, Chart.ChartNames.Length). The comment shrinks to say that such values are taken as ticks. A test should pin down three cases: an offset just above the threshold, an offset exactly at it, and a negative large offset.